The client's server connection always goes to one hard-coded host and port, so it cannot be pointed at a local or staging scoreboard server without rebuilding. The host and port should be settable from the environment, falling back to the current values when nothing is set. Separately, the game account login and access-token storage are keyed to the generic social type instead of the one specific to this game's user IDs, and should use the game-specific one.

The constructor sets ServerIP to a literal host and ServerPort to 11000 before registering with AdminCommManager.SpringCommManager and calling TryConnect, so the target is baked in. I want two environment variables, CAMPAIGNCLICKER_SERVER_HOST and CAMPAIGNCLICKER_SERVER_PORT, read at construction with a null-coalescing fallback to the existing host and "11000". That keeps today's behaviour when nothing is set, which matters for shipped builds. I'm using int.Parse on the port; a malformed value will throw in the constructor, which is probably acceptable for a developer-facing override, though TryParse with a fallback would be gentler. An empty-string variable is not null, so it would be used as-is for the host and fail parsing for the port.

The login task pulls the token with GetAccessToken(SocialType.Game, ...), builds the account ID with SocialTypes.PrependReturn(SocialType.Game, GameID), and logs in with SocialType.Game; the response handler stores the returned ATOK under SocialType.Game too. The ID passed is Player.signindata.CAC_UID, so the matching social type is CampaignClicker_UID. All four uses have to switch together, otherwise the token saved after login would not be found on the next read. Tokens previously stored under Game will probably not be picked up, so the first login after this may go without a cached token; it still needs a look whether the server accepts an empty token there, as the existing "null" to empty handling suggests.

Tests should check the defaults when the variables are unset, the override when set, and that a stored token round-trips under the game-specific type.